The UI test driver leaves the program's dialogs undisposed after a scripted run. On Mono they are left to the finalizer, and Mono's Form then fails because the main window is already disposed, producing spurious errors. Runs under the driver should finish cleanly, with every dialog the driver worked with cleaned up before the run ends.

The driver holds a queue of steps. Each tick it looks for a visible form that matches the next step and passes the step's predicate: a MessageBoxForm when the step name is empty, otherwise a form whose Name or Text equals the step name. It then dequeues the step and runs the step's action on that form through BeginInvoke. When the run ends it disposes the timer and collects errors, but it never disposes the dialogs it touched. The program itself leaves those dialogs to the finalizer. On Mono, finalizing a Form after the main window is gone throws, and that failure lands in a test that did nothing wrong.

I will keep a list of every matched form that is not frmMain. In the cleanup closure, right after the timer is disposed, I will call Dispose on each of them. I leave frmMain out because the program probably manages its own lifetime. Disposing a form twice should be harmless, so a dialog that closed itself is fine, though I still need to check this on Mono. A test should run a script that opens a dialog and then check that no finalizer exception shows up in errors or on stderr.